On the paddle selection screen, the purchase popups are not reliable. The confirm-purchase, purchase-failed and recharge warnings pick their message by a number that comes from the list of popup names, so they can show the wrong text whenever that list changes. The STORE button on the "INSUFFICIENT FUNDS" error also does not clearly lead to the store screen. Each paddle warning should always show its intended message, and STORE should open the store screen, matching the other places that raise the same error.

Right now PaddleSelectionItem fills popupdata.data with (int)PopupManager.PopupName.PurchaseWarning, PurchaseFail or RechargeWarning, then shows PopupName.WarningPopUp. The warning popup reads that integer as a message number, so the message depends on where a name sits in PopupName. That enum is growing (GifterReward is being appended), so it is the wrong source for message numbers. The insufficient-funds error passes (int)PopupName.Store as the data for its STORE button. The error popup treats that data as the screen to open, so it should be a ScreenManager.ScreenName.

I'll take the warning numbers from the dedicated enum of warning message numbers being added to PopupManager, which pins PurchaseFail to 21, RechargeWarning to 30 and PurchaseWarning to 36. The error data becomes (int)ScreenManager.ScreenName.StoreScreen. That matches how ErrorType defines insufficient cash. I'm not reordering PopupName to line up with the message numbers, because that would break again the next time someone adds a popup. The other fields stay as they are: coins and packId still carry tierIndex and ItemIndex, noneText still carries the paddle name, and the shortfall amount is still the last argument.

The same STORE data is fixed in PaymentScript and PaddleConfiguratorScreen, which currently pass store tab or reward indices. Other callers of the warning and error popups probably need the same check. Tests should confirm three things: a purchase attempt shows message 36 with the right tier and item, failure shows 21 and recharge shows 30, and STORE on the shortfall error opens StoreScreen with the shortfall substituted for "#".